Training a wrestler card charges the training price and plays the end effects, but the cards chosen to feed the training stay in the player's collection. They should be removed once training finishes, so the same cards cannot be used again for free.

In UpgradeController, the card-adding sequence calls itself again through Invoke("AddaCard", .3f) while i is above zero. When it reaches the last card, it charges the training price once through GamerDatapanel.AddCoinToServer with a negative amount and then turns on TrainEndObj, the "Last" animation and StarLight. Nothing on that final branch removes the fed cards, so the player keeps them after training is paid for. The else branch is the natural place for this. It runs exactly once, right after the coins are taken, so deleting the fed cards there ties removing them to the completed, charged training and not to each animated step. I am calling the existing DelectCards there and not deleting cards one by one inside the recursive step. That keeps the collection intact if the sequence is cut off partway.

Deleting cards goes through MyCardsMenu.DeleteCard. That method picks the page root from selectedpage instead of nowpage, and the menu resets selectedpage alongside nowpage, so the rebuilt list should line up with the page the user picked. Whatever DelectCards relies on still needs a look to confirm it removes the fed cards and not the trained one. A test should train one card by feeding it two others. It should then check three things: the shown gain is added, the shown coins are taken, and both fed cards are gone from Profile.MyCards while the target card remains.